When the boundary-polygon command reports or re-asks for the gap tolerance, the number in the command history depends on a format entry in the string table rather than on the value itself. The echoed tolerance can come out rounded or otherwise not match what was typed or stored. Command-line messages should show the actual numeric value, here and in the other drawing and labelling commands that echo numbers.

Right now the tolerance handling records three messages that embed a number: the confirmation after a valid entry, the re-prompt after an invalid one, and the prompt shown when one of the BGAP keywords starts the tolerance question. Each one formats `tol` or `_session.BoundaryGapTolerance` with `StringTable.ToleranceFormat()`. So the displayed precision, and whether the output is even a sensible number, depends on a localized resource entry and not on the value. The user can type a tolerance and see something different echoed back, or see a default that does not match what `_session` holds. The same pattern runs through the rectangle, polygon, scale, label, parcel and section commands, so I am changing it everywhere, not patching one entry.

I will use plain `ToString()` and add no new format constant. Default double formatting gives the shortest representation that round-trips, so the echo matches the stored value. In the view-model spots that already pass `CultureInfo.InvariantCulture`, I keep the culture argument and drop only the format. These call sites use the current culture. That should agree with how the input is parsed, but the parsing path still needs a look. I also need to check whether `ToleranceFormat` and its sibling entries are still used anywhere before deciding whether they stay. A test should enter a tolerance such as one with several decimals and assert that the recorded line contains exactly `tol.ToString()` between the prefix and the unit suffix. It should also check that the invalid-input and keyword prompts show the current session value the same way.